The issue photo screen cannot take the images the user has just picked and put them into the photo list and onto the current issue in one shared step. Each screen that uses this base needs that behaviour, and today nothing in the base class requires it.

IssuePhotoViewModel is a concrete partial class built on BasePhotoViewModel and IMvxViewModel<Guid?>. It holds PhotoManager, IssueId and ProjectId and handles view destruction. Yet it gives no shared entry point for turning picked ImageResult values into SelectablePhotoViewModel rows linked to the issue. The way those rows are built and stored probably differs between the screens that derive from it, so the base cannot easily supply one body itself.

I am making the class abstract and declaring AddImage as a protected abstract method. It takes params ImageResult[] and returns Task<IList<SelectablePhotoViewModel>>. A virtual no-op was an option, but then a subclass could leave it out and picked photos would be lost without any error. Once the class is abstract, any code that creates IssuePhotoViewModel directly, including registrations and tests, needs a look, and every subclass must implement AddImage. A test should check that calling it with several images returns one row for each image and that those images are attached to the issue.